In the challenge level progress menu, the Retry, Reset and Play buttons are wired to the click handler through bare integers (90, 91, 92). The same happens in several other menus, where ids like 1, 2, 3 or 10, and sub-state numbers, appear with no names. A reader cannot tell which button a case handles without tracing back to where it was created, and a typo in one place silently breaks a button. The buttons should keep working exactly as they do now, but the wiring should say which button each id means.

In this menu, setup creates retryButton, resetButton and playButton, each with a GenericButtonActioner carrying 90, 91 or 92. callFunction casts the actioner, reads functionIndex, and switches on those same literals. Retry hides the error text and the retry button, sets levelIndex to 0 and calls StartQuery. Reset shows the confirm popup. Play takes the item from levelButtons[levelIndex] and calls StartLevel. The behaviour is fine. The problem is that the link between creation and handling is two copies of a magic number that must stay in step.

I'll give each id a name, RETRY_BUTTON, RESET_BUTTON and PLAY_BUTTON, and use it both where the button is built and in the switch. A switch case label needs a compile-time constant, so these have to be const ints rather than readonly fields. I'll keep the values 90, 91 and 92 so nothing that depends on them shifts. Making an enum would force a cast at every GenericButtonActioner call and every switch, so named constants fit the existing int-based API better. The back button uses GoToMenuActioner and needs no id.

The same cleanup applies elsewhere: EDIT_BUTTON in the edit menu, NEXT_BUTTON and BACK_BUTTON in how-to-play, the difficulty buttons, and the station transition's Next button and sub-states. Each menu's constants should keep their current values. A test should press each button and check the same branch still runs. Since the values don't change, this is mainly a compile-and-smoke check.